The load-by-ear-tag form in the cargas module no longer builds. It still points at enumerations, namespaces and a `using static` of another form's nested types that do not resolve in the current project. It also reads the establishment's identification-criterion parameter as if its value were already an integer. Make the form compile again without changing what it shows. The medication, diagnosis, action and rejection lookups should offer the same groups the sibling cargas forms use. The search-criterion list should still be driven by the establishment's parameter.

Today `CargarCombos` fills six lookups. Responsible comes from its list. Medication is filtered by `TipoReferenciaMedicamento.Vacuna`, and diagnosis uses group 2. Action and rejection use `Accion.EntidadReferencia.Lactancia` and `Rechazo.EntidadReferencia.Lactancia`. When `RepositorioParametros.ParametrosEstablecimiento` has entries, it takes the `First` parameter whose `Referencia` equals `Parametro.Referencias.TipoCriterioIdentIndividuoXEstablecimiento` and passes its `Valor` to `LlenarCriterioBusqueda`. Those enum paths, and several `using` directives at the top of the file, probably no longer resolve, so the file does not compile. The same kind of breakage appears in the sibling cargas forms.

I could reintroduce the enumerations or go looking for where they moved. But the other cargas forms are settling on plain integer group codes: 7 for the udder/mastitis medication group, 2 for the control-ubre diagnoses, and 2 for action and rejection. Matching them keeps the cargas screens consistent and avoids taking on a dependency on types I can't rely on. The criterion parameter reference becomes 18. I should confirm that 18 really is the identification-criterion row in the Parametros data before relying on it. I also need to check that 7 is the intended medication group here, since the old code asked for vaccines and the sibling form's 7 replaced a mastitis group.

`Valor` seems to no longer be a plain int, so I cast it explicitly, as the abort form does for `maxDG`. If `Valor` is nullable, a null value will make that cast throw. If it is decimal, the cast truncates. It is worth checking which type it is. The existing guard stays as it is. With no establishment parameters, the criterion list stays empty. With parameters but none carrying reference 18, `First` still throws. The unused usings go away, including the static import from the tacto-limpieza form and the `Cache` static.

A test should load the form for an establishment with parameters and check four things. Medication shows only group 7 items. Diagnosis shows group 2. Action and rejection show group 2 entries. The criterion lookup is filled from the reference-18 value. A second case with an empty parameter set should leave the criterion lookup empty and raise no exception.